On the appointment page, the "join now" button stops responding after the user opens another page from it and comes back. The button is still visible but tapping it does nothing. It should keep working whenever the page is shown again, so users can still join their appointment.

OnDisappearing always detaches JoinNowButton_Clicked from _joinNowButton. OnAppearing only does its work, which probably includes subscribing Clicked, when _isRefreshCall is false, meaning on the first appearance. When the user returns from a pushed page, the reload is skipped on purpose, and nothing subscribes the handler again. The button is left visible but with no handler, so taps do nothing. I don't want to drop the _isRefreshCall guard and rebind everything, because the comment says the reload is meant to happen only once.

My fix is an else branch in OnAppearing that attaches the handler again on return, but only when _joinNowButton.IsVisible. I'm assuming that visibility matches whether the first load attached it, which still needs checking. Since OnDisappearing detaches every time, the handler is never attached twice. I also need to update both comments. A test should push a page, pop back, tap the button, and check that the handler runs exactly once.